In the stone-spawning coroutine of StoneLauncher, the local variable that holds each spawned rock's FallingStone component is named as if it were a moving-lava script. That misleads anyone reading the code. The name should say what the variable really holds.

Inside StoneLauncher's spawning loop, each instantiated rock gets a random uniform scale. Its FallingStone component is then fetched into a local called tempMovingLavaScript. SetParameters is called on it with the target pile, the launcher's own gameObject, a volume scale of randomScale / maxScaleMultiplier, and the terrain layer mask. Nothing about lava is involved, so the name is probably a leftover from copied code, and it sends readers looking for a lava script that isn't there. I'll rename the local to tempFallingStone, which matches its type and the way other temp* names read. I'm making similar naming fixes elsewhere in the project, such as truckNumber and savingStarsToPrefs.

The variable lives only inside this loop body, so nothing outside the method can depend on it, and behaviour does not change. The GetComponent call, the arguments, the scaling and the random wait between stones all stay the same. Nothing new needs a test. Compiling the script and checking that stones still spawn and fall as before is enough.